GameMain starts a repeating timer that re-checks the welfare red dot every 180 units, but the timer keeps running after GameMain is destroyed. It keeps calling into a dead component. The check should stop when GameMain goes away. Two unused namespace imports should also be dropped.

Right now, after its initial call to 检测福利红点, GameMain asks TimerManager for a repeating timer with NewTimer(180, 0, true). It stores the timer only in a local variable and points mTickHandler at 检测福利红点. Nothing keeps a reference, so OnDestroy cannot stop it. The timer manager probably goes on ticking it after a scene change, calling the handler on a destroyed MonoBehaviour.

My plan is to keep the timer in a private field. OnDestroy then calls Stop on it, guarded by a null check in case setup never ran. That is more direct than making the handler check whether the component is still alive. The same file also imports JT.FWW.Tools and UltimateColor, and nothing here appears to use them, so I'll remove both. I still need to confirm that Stop really takes the timer out of TimerManager. A test should show that no tick reaches 检测福利红点 after GameMain is destroyed.